In the settings pages, the text box that highlights a missing required value has its attention-colour rule written out twice, once for load and once for edits. Keep the behaviour exactly the same, but state the rule once so the two cannot drift apart.

The text box builder hooks two handlers, box.Loaded and box.TextChanged. Each one calls Ui.Plain(box, 13, needs() ? AttentionColor : null), and each has its own comment. The expression is copied word for word. If someone later changes the font size or the colour choice in one place, the load state and the edit state will disagree, and the box will look different after the first keystroke. I'll pull the call into a local function, Paint, and have both events call it. A local function can capture box and needs the same way the lambdas already do, so I don't need a new helper on the class.

Behaviour should not change at all. On load and on every edit, needs() is checked and the attention colour is applied or cleared. So a value that becomes complete loses the colour, and emptying it brings the colour back. I'll merge the two comments into one. A test should confirm the colour after load and that it toggles as the text is filled in and cleared.